Inside the OblaLio.Api.V9 wrappers, several members refer to types through the shortened form Api.V9.X. That form only works as long as the nearest thing called Api is the top-level API namespace. If anything else named Api becomes visible closer in, these references break or bind to the wrong thing. They should resolve unambiguously, with behaviour unchanged.

In the Group and Instance wrappers, and their interface implementations, the Moniker getters return Api.V9.Moniker<T>.GetMoniker(Subject). The qualification is not needed to get past the Moniker property, since the property declarations name the generic Moniker<T> type unqualified inside the class. The Modeler comments about Face and Loop say that their own properties do hide those types. The name Api.V9 is only partly qualified, so the compiler resolves Api by searching outward from the current namespace. That is fragile: a namespace or type named Api added anywhere nearer, such as inside OblaLio.Api.V9, would be found first. The same pattern appears in the Image wrappers, the Modeler Face, Loop and Shell members, the Display CreateWrapper factories and the Extensibility command lookup, so all of them need the same fix.

I'll root each reference at OblaLio.Api.V9. That matches how the code already names subject types, for example the OblaLio.Display.Graphic casts, and it stays readable. global:: would be stricter, but it only matters if something named OblaLio could shadow the root, which I should still check. This is purely a resolution change, so the project should build cleanly. A test should confirm that Moniker and IGroup.Moniker still return the moniker for Subject, and that the factories still create the right wrapper types.